The SQL script export form no longer matches the main window and message dialog it relies on. In direct mode (save-to-file unchecked), every generated statement has to run through the main window's current statement-execution routine. That covers table creation, identity handling, inserts, keys, indexes, foreign keys and the final split script. The table-name clash dialog must still show the clashing table name. After an export, the main window's database tree must refresh. Right now the form calls members that are out of step with those classes, so exporting straight into a database is broken.

Today the export form has two modes. When scriptOnly is True, every statement is appended to strScriptFile. Otherwise it calls My.Forms.MainForm.ExecuteSql for each one: the CREATE TABLE text, SET IDENTITY_INSERT ON and OFF, the ALTER TABLE … IDENTITY statements, each row in arrInsert, the ALTER statements for keys and indexes, strPrimarySQL, strUniqueSQL, strForeignKeySQL, and finally each non-blank piece of strSQLScript split on ";". At the end it shows a message box and calls MainForm.RefreshDatabase. When a table name clashes with an entry in AppHelpers.ColumnNames, it opens a MessageDialogForm and calls Message(strTable42) as if it were a method.

The main window's execution and refresh entry points are now ExecuteAndCount and RebuildTree, and MessageDialogForm exposes Message as a settable property. The cleanest fix is to point every call site at those members and assign objNameClash.Message = strTable42 before ShowDialog. I could add ExecuteSql and RefreshDatabase forwarders back on MainForm, but that would leave two names for the same action and hide the rename from anyone reading this form. Since this form is the caller, updating it is the right move. The documentation comment on scriptOnly and the comment before AppHelpers.SkipValidation = False mention the old routine by name, so they need the same update or they will mislead.

The part that matters most is the control flow around AppHelpers.SkipValidation. After many of the execute calls the form checks that flag and uses Exit For or Continue For. After the CREATE TABLE statement and after an insert, Exit For leaves the table loop. The insert path also closes sqlCon42 first. For the key and index statements, Exit For leaves only the loop over checked keys. For the primary and unique SQL, it falls through when the flag is set. All of this assumes the execute routine still sets SkipValidation when the user chooses to stop after a failed statement. I still need to look at ExecuteAndCount to confirm it keeps that contract. If it only counts rows and swallows errors without setting the flag, these loops would never stop early. Probably it does keep it, but I won't assume so.

A few other things need care. The SET IDENTITY_INSERT OFF call comes right before AppHelpers.Command.ExecuteScalar reads MAX of the identity column from the target table. That relies on the execute routine running synchronously against the same connection state. The final split on ";" still filters out whitespace-only pieces before executing, so the new routine never gets empty text. The clash dialog result is still read afterwards through AppHelpers.ServerVersion = "Rename", so the property assignment must happen before ShowDialog, which it does. The tree refresh stays after the confirmation message box and before Me.Close().

Beyond this form, I should search the project for any other callers of ExecuteSql, RefreshDatabase or the Message method form, since they would break the same way. Other forms in the same pass are moving to new helper names, such as DatabaseAccess.Current in the query wizard. So I expect the build to surface more stragglers, and each should be fixed at its call site.

A test should export a small set of checked tables directly into a target database and confirm several things. The tables, rows, identity seeds, keys, indexes and foreign keys all arrive. Forcing a failing statement and choosing to skip stops the table loop as the comments describe. The tree rebuilds after the message box. A clashing table name shows that name in the dialog. Script mode should produce the same file as before.